Importing a geo-point FOD whose notification is not in the database creates the new notification. It also inserts the technical order 0 that the export file carries as a fresh row. Only the real notification should be added, so the import does not leave stray "0" orders behind.

When the notification is not found, the geo-item FOD import logs "Уведомление не найдено, создано новое" and carries on with the dataset built from the file. That dataset probably contains the technical order with ORDER_ID 0 that the export adds. It stays marked as added, so saving writes it again as a new ORDERS row with ORDER_PERM_NUM '0'. That order already exists in the database. The simplest fix is in the not-found branch: call AcceptChanges on every ORDERS row with ORDER_ID == 0, so the save treats them as existing rows and skips inserting them. The real notification row keeps its added state. Filtering the file while reading it would affect the found branch too, and that branch seems to work, so I leave it alone.

For the test, I reuse the existing FOD file and replace the "ГЕО" permanent number with a fresh App.Unique("НОВ") value, which forces the not-found path. I assert that the log reports a new notification. Then I assert that no ORDERS row with ORDER_PERM_NUM '0' has an ORDER_ID greater than the newly created notification's, which means the import inserted no extra order 0.